Two problems with the chess death animation. First, the random rotation offsets for the three spin stages are uneven. They lean toward small values and never span the full configured bias range, so after the half-range shift they are not centred on zero. Second, creating a screen-shake death without passing a config crashes, even though the config parameter is optional. The offsets should spread evenly across the bias range, and a screen-shake death with default arguments should use the shared screen-shake config from the chess box.

In ChessDead each component of offset1, offset2 and offset3 is built as NextDouble() times random.Next(rotateOffsetBais). random.Next(n) returns an integer below n, so the product is the product of two random values. It always stays below rotateOffsetBais and bunches toward zero. The code then subtracts Vector3.one * rotateOffsetBais * 0.5f, which assumes each component was uniform over the whole range. With the current product the result is skewed negative. When the bias is 1, Next always returns 0 and every offset ends up at exactly -0.5. Multiplying NextDouble() by rotateOffsetBais directly gives a uniform value in [0, bias). The existing half-range subtraction then centres it as intended, so nothing else needs to change.

In ChessDeadWithScreenShake, deadActionConfig defaults to null and goes to the base constructor unchanged. The body then reads deadActionTimeScale, stayTime and fadeOutTime from the parameter, so calling it with default arguments throws a NullReferenceException. I'll make the base call fall back to ChessBox.instance.deadActionConfigWithScreenShake when the argument is null. I'll then point the local parameter at the stored this.deadActionConfig, cast to DeadActionWithScreenShakeConfig. That way the stage1/stage2/actionContinueTime setup and anything later in the body keep reading one variable. I could instead rewrite every read to cast the field, but that is noisier and easy to miss a spot. The cast assumes the base stores exactly what it was passed, which I still need to confirm. Whether the base also falls back for a null config is worth a look too.

A test should build a ChessDeadWithScreenShake with only transform, callback and camp, and check that it constructs without error and is not already ended. The offset change is random and harder to pin down exactly. The existing death-animation test should keep passing.